Subscribers to AxisCameraRemovedEventArgs hear only about cameras removed through RemoveAxisCamera. Cameras dropped because their IP address can no longer be pinged, and cameras cleared when the availability timer stops, disappear silently. Every camera that leaves the list should publish a removal event, so listeners stay in sync.

Right now the ping check collects the serial numbers of unreachable cameras and calls _AxisCameraList.Remove on each one directly. The comment there even says these cameras publish no AxisCameraRemovedEventArgs, unlike RemoveAxisCamera. When the timer stops, the code also clears _AxisCameraList without telling anyone. Any consumer of the mediator gets no event for cameras that are gone. I want the unpingable path to call RemoveAxisCamera, so it goes through the same removal logic and publishes the event. I still need to confirm that RemoveAxisCamera can run while the loop already holds the lock on _AxisCameraList. That should be fine if it takes the same lock, because Monitor is reentrant. Since the loop walks a separate serial list, removing entries during it is safe.

In the stop path, Clear removes everything in one call. So I publish an event per key before clearing, inside the lock. Tests should check that the removed serials collected from the event stream match exactly the unpingable cameras. They should also check that a camera disposed later shows up as the last removal once the timer drops it, and that stopping publishes removals too.